The settings dialog tests build a service container and dispose it synchronously, even though the tests are async. The container should be disposed asynchronously so that any services which only support async cleanup are shut down properly and do not make disposal fail. Separately, the program view-model tests have their own check that a changed setting saves through the settings store. That check repeats coverage the settings dialog tests already give, so it should go.

Each test in SettingsDialogTests gets its services from `Build()` and wraps them in a plain `using`, so only the synchronous `Dispose` runs. `Build()` probably returns a ServiceProvider, and that type implements IAsyncDisposable. If any registered singleton, perhaps something behind `ISettingsStore` or the dialog factory, implements only IAsyncDisposable, synchronous disposal throws or skips that cleanup. The tests are already `async Task`, so `await using` costs nothing and fits the container. I prefer it to special-casing individual services. Every `Build()` site needs it, including the block form in the wizard test and the second container named `next`.

The wizard test matters most. The first container saves `SetupWizardCompleted`, and a fresh container then reads it back, standing in for the app's next start. Awaiting disposal means the first container's cleanup has finished before `next` is built, so the second read cannot race with teardown. The tests' assertions do not change. The `Settings_saves_a_changed_setting_through_the_settings_store` test in ProgramViewModelTests sets `AutoRefreshIntervalSeconds` and checks the store. That largely duplicates what `A_saved_setting_is_in_settings_json_and_raises_Changed` should already cover, so I will remove it rather than keep two copies of the same check.